The periodic status line written to the console prints the right values, but its format string is hard to maintain. The placeholders for lean and the obstacle/zombie lookahead are numbered 11 to 14, while the lights and running state in front of them use 7 to 10. Anyone who adds or reorders a field has to work out which argument fills which slot. The printed text should stay exactly as it is, with placeholders numbered in the order they appear.

At present the string.Format call in this logging routine gives its arguments in an order that differs from the order the text reads. After hitPoints ({6}), the arguments are the three light channels, then the running/paused state, then the two rounded lean angles, then the two place(...) results. The text, however, prints lean {11}/{12} and ahead {13}/{14} before lights {7}/{8}/{9} and the state {10}. The output is correct, but the numbering jumps around. That is probably because lean and lookahead were added to the text after the lights and state were already at the end of the argument list.

I will reorder the arguments to follow the text: time through hitPoints, then the two lean angles, the two place results, the light r/g/b, and the running flag. The placeholders then run from {0} to {14} in order. The F1 specifiers stay on the light slots at 11 to 13, and the lean values stay plain integers. I am moving arguments rather than text because the output must not change. There are 15 arguments and 15 placeholders, and each value keeps its own format. For a test, I would capture one status line before and after the change and check that they are identical, especially the lean, ahead and lights sections.